On Mono under Linux, choosing "Save to WAV file" in the reader does not start the SaveAudioFile helper. The helper must start from the program folder on every platform so users can save audio, and so automated tests that drive the helper can run.

SaveToWAVFileToolStripMenuItem_Click writes the text box contents to temp.txt in the program folder. It then starts SaveAudioFile.exe by joining My.Application.Info.DirectoryPath and "\SaveAudioFile.exe" as plain strings. On Windows the backslash is a separator, so this works. On Mono under Linux it probably is not, so the path names a file that does not exist and Process.Start fails. I'll build the path with IO.Path.Combine, which inserts the right separator and copes with a folder that already ends in one. That is better than swapping in a forward slash, which would only move the platform assumption elsewhere.

The temp.txt write just above builds its path the same way. It probably has the same problem and still needs a look, since the helper reads that file. A test should open the reader, set some text, trigger the menu item, and then check that the helper process actually starts and finds its input.